The thickness dialog's view model no longer builds against the current weld-size API. It uses an old fillet weld type code, and two of its namespace imports do not resolve any more. It should compile again, with no change in behaviour: the increase and decrease buttons should still step the size as a default fillet weld under the user's rounding.

ThicknessDialogViewModel steps its Size through DefaultSizeHelper.IncreaseThickness and DecreaseThickness. Both calls pass WeldTypeCode.eFilletWeldTypeCode, WeldSizeType.Default and myRounding. The comment there says both directions treat the size as a default fillet weld, whatever weld the dialog title names. The fillet member is probably now spelled WeldTypeCode.Fillet, and WeldTypeCode probably lives under GALVENO.ApplicationSettings.PreDesign, which this file does not import yet. The file also imports PrideZa.ConnectionSharedSettings.UI.Messages and ...UI.Resources, and nothing here seems to use them any more. So I'll rename the enum member, add the GALVENO import and drop those two usings. I won't redesign the stepping logic. Choosing the weld type from the dialog title would change behaviour, and that isn't what's wanted.

The dialog now takes its rounding from the user's general settings, through OtherEntityRounding, and the view model just keeps it. A test should pin two things. First, increase followed by decrease from a preferred size returns to that size under a given rounding. Second, the values match those given for a default fillet weld. I still need to confirm that WeldTypeCode.Fillet is the same member as the old code.